The K3Daten project does not build cleanly. centralTempDataStore is split across several source files, but this file still declares it as a plain, non-partial class. It also redeclares fields such as cashWrapperList that another part declares too. It pulls in a long list of usings for namespaces that are duplicated or no longer wanted. The data store should compile as one coherent class, and its existing members should keep working.

Today this file declares centralTempDataStore as a plain public class. It opens with cashWrapperList, AuslastungsList, listLessDates and the nutzeTrainerHonorarJeTeilnehmer property, and only then come the methods, such as the wrapper-filling routine for attendance entries. Another file declares the same class and also carries its own cashWrapperList, plus XPCollections, NotizList and the scheduler storage. A generated-looking part already declares the class partial. So the compiler sees a non-partial declaration colliding with partial ones, and duplicate member names. The usings are also untidy: DBAL.Contracts and DBAL each appear twice, and streamHelper, several K3Daten sub-namespaces, StundenZettel, SQLObjekte and KursOrganizer.Objects.Data are imported here.

I will mark this part partial and drop the field block, so each field is declared exactly once in one part. I am also trimming the usings. The other parts now refer to buchungsStatus unqualified, which suggests that type no longer lives in streamHelper. Still, every type the remaining methods use needs a check that it still resolves; cashTermineWrapper, auslastungsWrapper and lessDatesParticipant come first. I also need to check where the fields end up declared once, including listLessDates and nutzeTrainerHonorarJeTeilnehmer. The real test is a clean build with no duplicate-member errors. After that, the Auslastung and wrapper-filling paths should still populate their lists.